Matching imported payments or rows against a sample fails when titles are missing. If a row has no title, or the sample's title yields no usable pattern, the matching predicate can throw or match far too broadly, and that breaks or skews the import. Rows should match only on identical titles or a real pattern hit. A missing title or an empty pattern should simply mean no pattern match.

Both matcher factories build a pattern once by passing the sample title through SpreparujTytulOperacji. The predicate they return accepts a row when its Tytul equals the sample's Tytul, or when Regex.IsMatch succeeds on OczyscTekst(wiersz.Tytul) against that pattern. Nothing guards the second branch. A null row title goes straight into OczyscTekst and then Regex.IsMatch, which probably throws on null input. An empty pattern matches every string, so one sample with a blank or fully stripped title would pull in every row. A null pattern would make Regex.IsMatch throw.

I'll keep the exact-equality check first and unchanged, so two null titles still count as equal. I'll short-circuit the regex branch unless wzorzecPasowania is non-empty and the row title is non-null. Doing this inside the lambda keeps the pattern-building function unchanged, and both factories get the identical change. Tests should cover four cases. A null row title against a normal sample returns false. A sample whose pattern comes out empty matches only equal titles. Null to null still matches. Ordinary pattern matches behave as before.